When artwork transfer fails on a track picked through "use iTunes selections", the error dialog names the wrong track. The name comes from the source/playlist/track-index path rather than from the track being worked on. The dialog should name the track that actually failed, so users can find and fix it.

In the image transfer worker, both failure branches build the error message from itunesApp.Sources[_sourceIndexForImage + 1].Playlists[_playlistIndexForImage + 1].Tracks[_trackIndex].Name. An existing comment admits this still happens in selection mode. There, the track being processed is current_itTrack, which came from the iTunes selection, so the indexed lookup can point at a different track. The status line already uses current_itTrack.Name. I will use that same name for the dialog in both branches. That is simpler than building a selection-aware index path, and the dialog and status line then always agree. I will drop the stale comment.

The test extends the existing failure case. It makes a later track's artwork path a file instead of a folder so that track also fails. It turns on _useItunesForSelections, selects "Low Water" and transfers again. It then asserts that the dialog says "The track 'Low Water' failed to accept the image."